The scenario tests and the player tests pick a level and a play mode by writing straight into the scenario menu's scrollers. A player can only press the arrow buttons, so the tests skip the real input path. They should drive the scrollers the way a player does and confirm that the wanted position is actually reached.

At present the helper that opens the scenarios menu sets `menu.levelScroller.index` and `menu.modeScroller.index` directly, and the player tests copy that pattern. This never goes through `FinalMenuScrollerButton.ArrowButtonClicked`, so the tests show nothing about whether the arrows can reach a given position. The boot code now builds these scrollers with real counts: seven level positions, two modes and three leaderboard types. That makes arrow-driven scrolling meaningful.

I'll add a small shared static helper. It presses the arrow toward the target, passing 1 when the current index is below the target and 0 otherwise. It stops after 10 presses, which is more than enough for seven entries. The press limit keeps a scroller that refuses to move or wraps around from looping forever. The helper then asserts that the index matches, so a target that can't be reached fails loudly instead of silently playing the wrong level. I'm making it internal so the player tests can call it instead of setting the index themselves.